The thermocycler power-supply feature still uses the old identifiers: ThermoID.Left and Right and the Fea_ThermoPowerSupplyThermo1/2 feature ids. The rest of the project has moved to the TC1/TC2 naming. This class needs to follow that naming so it builds and stays consistent with the shared enums.

Today FeatureThermoPowerSupply picks its feature id in the constructor. ThermoID.Left maps to Fea_ThermoPowerSupplyThermo1, and any other value maps to Thermo2. On fault reset it works the side back out from that id: Thermo1 gives Left, anything else gives Right. It then calls ClearPowerSupplyFault with that side. The shared ThermoID and Features enums are being renamed project-wide, for example ThermoPowerSupplyTC1/TC2 and ThermoID.TC1/TC2, as the sibling FeatureThermalFuse and the availability check show. So the old names need replacing here too.

I'm keeping the logic exactly as it is, only swapping the names, rather than storing the ThermoID in a field. The reverse lookup from the feature id already mirrors FeatureThermalFuse, and a rename should not change behaviour. The edge case is unchanged: any value other than TC1 falls to TC2 in both directions. Other users of the old enum members probably need a look too. A test should check that TC1 and TC2 each map to the right feature, and that a reset clears the fault on the matching thermocycler.